Under Mono, tests that use the dialog answerer sometimes hang when a file dialog (open or save) is on screen. The answerer tries to close the dialog while the dialog is still making its thumbnails, and the test run deadlocks with no way out. The answerer should close Mono file dialogs reliably, the same way it already closes message boxes and other modal forms, so that tests that bring up a file dialog finish instead of freezing the build.

Right now timerAnswer_Tick walks Application.OpenForms, and for each visible modal form not yet tagged it tags the form, records its text in Seen and answers it with OK or Cancel. That is fine for plain forms. Mono's file dialog, though, makes its thumbnails on a background thread. That thread holds a lock on the thumbnail creator while it waits for the UI thread to redraw an item. Closing the dialog needs the same lock to stop thumbnail creation. The timer runs on the UI thread, so if it closes the dialog while the lock is held, the UI thread blocks on the lock and the worker blocks waiting for a redraw that never comes.

Instead of closing blindly, I will add a gate in the tick condition. Through reflection I go from the form's private owner field to the FileDialog, then to mwfFileView, its thumbCreator and that object's lockobject. I call Monitor.TryEnter on it, not Monitor.Enter: a blocking enter would hang just as the close does. If I can't get the lock, I return False and leave the form untouched and untagged, so a later tick tries again once this thread has drawn the item. If I do get it, I call StopThumbnailCreation under the lock, the way the close itself does, release it, and return True so the usual answering goes on with the thumbnails already stopped. Forms that have no owner field, whose owner is not a FileDialog, or whose creator is Nothing just return True, so behaviour on .NET and for other dialogs should stay the same. This depends on Mono's private field names, which is brittle. On .NET the owner lookup probably finds nothing, but that still needs a check. The file also needs an import of System.Reflection if it doesn't already have one.

A test should open a file dialog on Mono, in a folder with images so thumbnails get made, and check that the answerer closes it within a few ticks without deadlock. Message boxes should still be answered OK.